The login dialog's visible texts are hard-coded in its layout setup. Some are Czech ("Uživatel", "Heslo", "Zrušit") and some are English or technical ("SQL Server", "OK"). As a result the dialog cannot be shown in any other language, and translators have nothing to work on. We want every caption in the login dialog to come from the application's localizable string resources: the user, password and agenda labels, the connection button, and the OK and Cancel buttons. It should then follow the UI language the same way the other dialogs in the application are being moved to.

Right now the layout code in LoginDialog gives each caption a literal string. loginNameLabel, passwordLabel and agendaLabel get "Uživatel", "Heslo" and "Agenda". connectionButton reads "SQL Server", okButton reads "OK" and cancelButton reads "Zrušit". The UI language is baked into the form, so nothing can change it. The same pattern appears in ConnectionDialog, PasswordChangeForm, CreatorSelectDialog and SettingsDialog, which are being switched over at the same time. So I want the login dialog to work the same way they do: StringResources.GetString with a key.

I'll give each key the dialog name as a prefix: LoginDialog_User, LoginDialog_Password, LoginDialog_Agenda, LoginDialog_Connection, LoginDialog_Ok and LoginDialog_Cancel. There are several "OK", "Cancel" and "Password" texts across the dialogs, and it's tempting to share one key for each. I'm keeping them per dialog, the same way PasswordChangeForm_Ok and SettingsDialog_Cancel are kept separate. That way a translator can word a button differently in different contexts without changing the others. The extra cost is only a few duplicate entries. Locations, sizes, tab order, the event handlers and AcceptButton/CancelButton stay untouched. Only the Text values change.

The resource files have to define every one of these keys, in the default culture and in any translations. For the default culture the values should probably be the current Czech texts, so that today's output doesn't change. I still need to check how GetString handles a missing key, whether it returns null, the key itself, or throws. A missing entry could leave a label blank without anyone noticing. The labels are 100 pixels wide, so longer translations may get clipped; that needs a visual check. A useful test would create each dialog, or simply walk through the key list, and assert that every key resolves to a non-empty string in each resource culture we ship.